The super-ellipse and superformula arc helpers fail when the sweep angle is negative. They can also produce no sampled points when the sweep is very small. A negative sweep should trace the arc backwards from the start angle, the same way a normal arc does. A tiny sweep should still give a usable path instead of breaking or coming out empty, so callers can draw arcs in either direction.

Both arc routines share the same logic. They compute a step I from the rect size and width, set length to the truncated value of π·(sweepAngle/180)/I, and then sample points at begina + I·i. When sweepAngle is negative, length goes negative, and the points buffer sized from it probably throws or ends up empty. Even if that were tolerated, the sampling always walks forward, so it could never trace a clockwise arc. When the sweep is small compared with I, truncation gives length 0, and only the separately added end point would remain.

I plan to use the absolute value for the count and clamp it to at least 1. Then I multiply the step by Math.Sign(sweepAngle) so the samples head toward the end angle from begina. Keeping I positive and applying the sign only in the loop leaves the step-size logic untouched. The end-point handling after the loop probably already uses startAngle + sweepAngle, so it should follow naturally, though I still need to check that. With a zero sweep, Sign gives 0 and length is 1, so the single sample sits at the start. I apply the same edit to both getSuperEllipsePoint and getSuperFormulaPoint paths. Tests should cover a negative sweep producing points that mirror the positive case in reverse, a tiny sweep producing at least one point, and a zero sweep not throwing.